In the four-player thief game, when a drawn card is sent to a seat level with it on z (seats 1 and 2), it jumps straight into place instead of sliding like it does to other seats. The move should animate the same way for every seat.

The card's move loop in c_game_4_thief_card adds fl_x_add and fl_z_add each frame, then checks each axis on its own. For each axis, a positive step ends the move once the position reaches or passes the target. Any other step, including zero, falls into the else branch, which ends the move on "<=". When the card and seat share a z, fl_z_add is 0 and position.z already equals v_target.z, so f_end_move fires on the first frame and the card snaps. I'll only check an axis whose step is actually negative, so a zero-step axis is never checked and x alone ends the move. A straight horizontal or vertical move should then still finish, because the other axis has a nonzero step. The bingo dice probably has the same loop and needs the same guard.

The test seeds a four-player game, takes the first turn, and checks that one card is lit. It then clicks player 2 and waits one frame. It expects exactly one card still in phase "move", with z at -60 and x between -1040 and -960 inclusive, meaning mid-slide and not snapped.